The test suite's shared helpers stop short, so each test class rebuilds the same setup by hand. The arena, store and progress tests each write their own code to open the main menu and wait two frames, to seed a fresh PlayerPrefs file, to catch console output, to check whether a GUI element is shown, to find the kill banner label, and to start the first campaign level. Quick games can only be deathmatches. Please gather these into the shared test helpers so new tests are short and consistent, and allow other quick-game types to be started.

Today the shared helper class offers Start, Run, Element and Match. Match opens the main menu with Start(Scenes.MainMenu, prefs), runs "frames 2", and then always calls GameManager.StartQuickGame with game type 0. The test classes repeat the rest. ArenaTests keeps a private Shown(int). StoreTests and ArenaTests each write ints into a temp PlayerPrefs file. StoreTests redirects Console.Out inside a try/finally. ProgressTests replays the campaign start sequence and calls Start(Scenes.MainMenu, prefs).Run("frames 2") in several places. Two classes cast FindObjectOfType(KillInfo) down to its amGUILabel. The reason is simple: none of these exist in one place, so each test copies them.

I'll add them to the shared helpers. A menu helper wraps Start plus "frames 2", and Match builds on it. Match gets an optional type parameter that defaults to 0, so existing callers keep deathmatch and other modes become possible. The campaign helper moves the exact sequence out of ProgressTests: StartCampaign(0), "frames 3", tap 12, then "wait 3.5". Shown and the kill banner become public static members. The prefs helper points PlayerPrefs.FilePath at a new temp file, sets each int, saves, and returns the path, so it can be passed straight to the menu helper. I'm using a tuple params array rather than a dictionary because StoreTests already takes that shape.

For log capture, console redirection must be undone even when the action throws, so the restore goes in a finally. I'll add an Action overload and an extension on Session that runs commands, which lets a test assert on the output of a single step instead of holding the writer open across the whole test. That is narrower than the old StoreTests version, which caught everything. Each assertion now needs its own capture around the step that produces the text.

The callers change as well. ArenaTests drops its private Shown. StoreTests drops its System and System.IO usings. ProgressTests drops its unused Label helper. The tests themselves pin down the behaviour. If the campaign, menu and prefs paths still pass after the move, the helpers are faithful, so no new test is needed beyond the rewritten ones.